This form no longer builds against the current DorvoZa control library. The library has renamed the options used to set up its date control and grids, so the old names for the date display style, the grid selection mode, the scroll bar setting and the cell data styles are no longer accepted. The form should compile again and keep behaving as before. The date control should still follow the era/Western setting in the control record, the grids should keep their selection and scrolling behaviour, and the summary columns should still show numbers and text as they do now.

Right now the form configures `fcDateCtl1` by checking `cf.cntl_rec.nkbn`: when it is 1 it uses `eDateFromat.ShortWareki`, otherwise `ShortSeireki`. Both grids are set to `eSelectMode.Cell`. `fcGrid1` scrolls with `eScrollBer.Auto`, and `fcGrid2` with `eScrollBer.Vertical`. `fcGrid2` first sets columns 1 to 9 of rows 1 to 10000 to `eDataStyle.Normal`. It then narrows that down: column 1 is `Integer`, column 2 is `Normal`, and columns 3 to 9 are `Integer`. Those columns get custom formats such as "######" for column 1.

The problem is that the library enums have been reorganised, and these member names are gone. The other forms that use the same controls are moving to the new vocabulary. For dates that means the `_Model2` family, with a `Jpn` prefix for the `nkbn == 1` variants. Selection uses `Select` or `MultiSelect`. Scrolling uses `Y_Scroll` and `XY_Scroll`. Data styles use `Number` and `Text`. So this form needs the same translation. Otherwise it is the one that breaks the build.

For the date control I keep the `nkbn == 1` branch structure as it is. The era branch moves from `ShortWareki` to `JpnDateY_Model2`, and the other branch from `ShortSeireki` to `DateY_Model2`. The control here is used for a year value, which is what I take the "Short" formats to have meant. So the year-only `Y` variant is probably the right match rather than `YM` or `YMD`. I should confirm that against how the form reads the value back. Another screen in the same set uses `JpnDateY_Model2` and `DateY_Model2` for a year-level control, which supports this choice.

For the grids, `Cell` becomes `Select` in both places. These grids are single-selection displays, unlike the one screen that needs `MultiSelect`. `fcGrid2`'s `Vertical` becomes `Y_Scroll`. `fcGrid1` keeps `Auto`, which I assume still exists in the renamed enum. If it does not, the compiler will say so. On the data styles, `Normal` maps to `Text` and `Integer` maps to `Number`. The broad initial pass over columns 1 to 9 therefore becomes `Text`, then gets overridden per column exactly as before. I considered adding local aliases or pinning an older library version. But the rest of the project is moving to the new names, and mixing vocabularies would only make later upgrades harder.

One edge case is that `Number` is probably more general than the old `Integer`. I should check whether it accepts decimal input or changes display rounding. The custom formats on these columns have no decimal part, so display should stay whole-number. Whether editing now lets a fraction through needs a look, though these cells are probably read-only summaries. The date formats also need checking. If the old short formats showed a two-digit year and the new ones show four, the layout width of `fcDateCtl1` may need adjusting. Any designer-file assignment of `FC_DateFormat` in this form also has to move to the new names, as it does elsewhere.

To test, first the form must compile and open. Then I should check a few things in each setting. With `nkbn` set to 1 and to another value, the date control should show the era and Western year respectively, and round-trip the same year value. In `fcGrid2`, column 1 and columns 3 to 9 should render right-aligned numbers with their custom formats. Column 2 should stay plain text. Clicking a cell should select as before, and `fcGrid2` should scroll vertically only.